The shop tests today skip the shop screen. They pull a product straight from ProductManager and call its purchase method. That checks the product logic but never proves a player can buy anything from the shop as it actually appears. The shop should be tested the way a user works it: open it from the bottom bar, find the rows it lists, and tap their purchase buttons. Card purchases for soft currency and an unpaid gem pack should be covered this way, with client and server state agreeing afterward, so that broken shop wiring gets caught.

Two facts in this class cover the shop. The first, shop_card_is_bought_with_soft_currency, picks the first affordable ProductCard from ProductManager and invokes purchase(ProductSource.Shop) inside GameFixture.click. It then checks that soft currency and the card count moved, and that they match the server's player record. The second, unpaid_in_app_purchase_fails_and_grants_nothing, calls purchase on the first ProductIAPCurrencyPremium. It waits for IAPHelper.on_purchase_failed_event, then asserts that PurchaseInProgress is cleared and that gems are unchanged on both sides. Neither test opens ScreenShop, so a missing row or a miswired m_button_purchase would pass unnoticed.

I'm moving both scenarios into a dedicated ShopTests class. It opens the shop through ListTests.open<ScreenShop> and drives every action with Program.run tap commands on the widget buttons. The unpaid IAP case carries over almost unchanged, with the same event subscription wrapped in try/finally. It now also asserts that no PopupPurchaseSuccessful appears. The card case becomes a loop over up to two card rows whose Inventory is above 1. Each purchase goes through PopupProductCard.m_button_purchase_single and closes the popup afterward. Alongside these, the new class checks that the row counts per product type equal what ProductManager reports. It also covers a paid gem pack via GoogleIAB.TestPayNextPurchase. Since that shares state with the unpaid case, it is sequenced first in the same fact.

Keeping the old direct-call tests here would duplicate coverage and spend the same shared-fixture currency twice. Removing them is cleaner than keeping both. Some edge cases matter. The unpaid purchase must be tapped after the paid one, because the paid one consumes the one-shot pay flag. The expected gem total must carry across both steps. Card prices must be read before each tap. The fact after them in this file, on notification scheduling, is untouched.